A three-sensor event is found or missed depending on the order in which sensors are added. With a fixed sensor and two rotating ones, the event appears when the fixed sensor is added last but may be lost when it is added first. Results should not depend on insertion order.

In both triple loops, the one near line 279 and the one over CloseSensors, a triple (s1, s2, s3) is processed only if no type 0 event already names all three sensors and existWithActers finds no earlier record in WithActers. Processing builds a WithActers object starting with addActers(s1, s2), which probably then marks the triple as checked. That order, with s2 a BSensor and s3 an RSensor, is not actually checked. Yet it still marks the triple. When the fixed sensor comes earlier in the list, this ordering is probably reached first, so the order that would really be checked is later skipped as already seen, and the event is lost.

I could reorder the sensors inside the triple, but that touches the checking logic. It is simpler to skip the BSensor-then-RSensor ordering before it records anything, using the same condition in both loops. The test should build one BSensor and two RSensors, add the BSensor either first or last, and assert that exactly one three-actor event comes out, with the same angle both ways.